The test host's start helper hands back the mod instance it creates. Callers don't need that value, and it invites tests to reach into the mod directly instead of going through the host. Tests should start the scene without getting a mod reference back.

Right now Host.Start loads the "Main" scene, sets the render pipeline and the other scene setup, starts the mod (after Fortify Your Base when withFortify is true) and spawns three gang members, each with a GangMember component spawned at i * 4 along x, 30 along z. At the end it returns the local mod as a MelonMod. That return value is the only way Start exposes the mod. The neighbouring helper, which runs OnUpdate and OnGUI frames for every melon, suggests tests are meant to drive the mod through the host rather than hold it themselves.

I'll make Start return void and drop the trailing return. The local mod probably still has a use inside Start for starting it, so I'll keep that. Every caller that captured the result has to change, so I still need to look through the test files for uses of Start's return value and move them to whatever host-level access they actually need. The tests should keep passing with only those call-site edits, and the scene setup should stay the same.